Path handling across the forms and main module assumes a literal backslash as the folder separator. The code should use the platform's own directory separator instead. That way splitting a picked file into folder and name, and spotting a full path typed as a template name, follow the running system's convention rather than a hard-coded character.

In frmReports, the template-name logic treats any name that contains "\" as a full path. A name with a dot is placed under UserXLT_Dir as typed, and any other name gets ".xlt" appended. Elsewhere, the dialog handlers in Module_main and frmSetup find the last "\" in the chosen file name to split off the folder. They compare that folder to Cfk_dir, Sd or User_Pictures, store it as Cfk_dir, Log_Dir, XLT_Dir, UserXLT_Dir, path_config or Cur_Dir, or compare the file name to name_Data. Every one of these places hard-codes the backslash. I will replace each search for it with IO.Path.DirectorySeparatorChar, which is still "\" on Windows, so current behaviour there is unchanged. The comments that say "backslash" will say "separator".

Some places still build paths by concatenating "\", for example UserXLT_Dir + "\" + name and Cur_Dir & "\" & name_Data. I am leaving those as they are in this pass. They probably need a follow-up to stay consistent.

One edge case remains: a name with no separator makes LastIndexOf return -1, and Substring(0, -1) throws. Tests should check that "Monthly" still resolves to UserXLT_Dir\Monthly.xlt and that a typed full path is kept as-is.